Nothing in the tests checks what happens when a player loses a map node fight. Losing must not count as finishing the node: the player stays on the same node and gets no map crate. Without a check, that could quietly break.

The tests already cover finishing the tutorial and a node attempt ending with Global.tryingNode cleared. None of them covers a loss on a map node. Because of that, a loss could be reported to the server as a completion without any test failing. That would move mapNodeIndex forward, clear _mapNode and grant the map crate. I'm adding a test that starts a session, uses StartToMenuAt to jump past the tutorial chapters, plays the current node and forces a loss through FightToResult(..., false).

The test should pin down both sides. On the client, the "you_lose" text appears, Global.mapLastNodeSuccessful is false and Global.mapNodeIndex stays at 4, which is where this setup should put the player. On the server, the user record still shows mapNodeIndex 4 and still has a _mapNode. The one edge case is _rewards, which may not exist at all. So the "no crate_map" check has to fall back to an empty JArray. I don't expect the game code itself to need changes, but I still have to confirm that index 4 is where this setup really lands.